The AlriDor sources still carry a long tail of using directives for DORDEREN namespaces and a few AlriDor ones that the files no longer need. This clutters the headers and ties modules to namespaces they do not use. The wanted outcome is lean headers that list only what each file actually uses, with the build still passing.

The email file in AlriDor.Email opens with a mix of System imports, DocumentFormat.OpenXml.Wordprocessing, AlriDor.Pozadavky and about ten DORDEREN imports. Those include DORDEREN.Classes, Report, Interface, Classes.Data, Classes.Security, the PriveNor.Client namespaces, DORDEREN.Email, and static imports of DORDEREN.Util and DORDEREN.Classes.DAL. As far as I can tell, nothing in the file resolves through these, so I plan to drop all the DORDEREN lines and keep the System ones, OpenXml and AlriDor.Pozadavky. I am doing the same sweep across the other AlriDor files (Obecne, Pozadavky, Odmenysl, Prava, Funkce and others), so each file is left with only the imports it needs.

I am not turning off the compiler warning or adding global usings, because the aim is for each file to be honest about what it depends on. The static imports are the risky part. Calls that go through Util or DAL look like plain method calls, so I need to check each file for unqualified helper calls before I remove those lines. Extension methods and attribute types can also hide a dependency in the same way. There is no behaviour to test here. What matters is that a full build succeeds with no new unresolved names or ambiguous references.